Two nested helper classes in the draggable namespace, ScrollOnDraggingProcessRunnable and InternalHandler, each take the RecyclerViewDragDropManager as their only argument. That manager is only kept alive on one of the constructor's paths. When a managed subclass is constructed, or when the Java construction throws, the manager can be collected while Java is still reading it. The result can be sporadic, hard-to-reproduce failures during drag-and-drop setup in apps that subclass these helpers. The manager argument should stay reachable until the Java constructor has finished on every path. The same should hold for the matching constructors elsewhere in the library.

Each of these two constructors puts the manager's handle into a stackalloc'd JValue array. It then branches. If the runtime type is a managed subclass, it calls JNIEnv.StartCreateInstance with GetType() and the constructor signature, wraps the result with SetHandle using TransferLocalRef, calls FinishCreateInstance, and returns. Otherwise it resolves and caches the constructor method ID on class_ref, does the same two-step creation against that ID, and only then calls GC.KeepAlive(p0). The comment next to that call says it keeps the manager's peer alive until the Java constructor has run.

The problem is that the KeepAlive sits after an early return and outside any protected region. Once `new JValue(p0)` has copied the raw handle into `__args`, nothing else on the subclass path refers to p0. On the subclass path the JIT is free to treat p0 as dead before the JNI calls. If a collection runs then, the manager's wrapper can be finalized and its Java reference released while Java is still running the constructor with that handle. The same applies on the non-subclass path if GetMethodID, StartCreateInstance or FinishCreateInstance throws, because the KeepAlive is never reached. The comment in the swipeable InternalHandler even states that the call runs only on the non-subclass path, so the gap is known rather than accidental.

One option is to duplicate GC.KeepAlive(p0) just before the early return and leave the rest alone. That would cover the subclass path but not exceptions, and two copies of the same guard invite drift. Instead I wrap everything after the argument setup in try, with the KeepAlive in finally. Then the early `return` inside the subclass branch, the normal end of the method and any exception all pass through the single KeepAlive. Control flow is otherwise unchanged. The subclass branch still returns before the method-ID lookup, and the method ID is still cached in the same static field. KeepAlive has no runtime effect beyond extending reachability, so nothing else in the constructor changes.

There are a few details to check. The `__args` stackalloc stays before the try, so it is not inside the protected block, and its lifetime covers the whole method anyway. If StartCreateInstance throws, SetHandle is never called and Handle stays unset. The finally only touches p0, so it does not depend on Handle having been assigned. A null p0 is harmless, because KeepAlive on null is a no-op. I keep the existing comments and move the KeepAlive comment into the finally block.

This is the same pattern as the constructors in the expandable item manager, the swipeable InternalHandler and the BridgeAdapterDataObserver, which all get the same try/finally shape. In the swipeable case the outdated "runs only on the non-subclass path" wording gets dropped. Other constructors in the library that pass wrapper arguments and return early for subclasses probably have the same shape, and each still needs a look, including those with several arguments, where every argument should be kept alive.

A test for this is awkward because the failure is a GC race. A test should at least pin down that constructing a managed subclass of each helper with a live manager still produces a valid handle, and that the base-type path does too. A stress variant could construct many subclass instances while forcing collections between allocations and check that the Java side sees a non-null manager each time. A further test could make Java construction fail and confirm the exception still propagates unchanged through the finally block.